The resolution picked in the options screen never takes effect. The dialog tells players that video changes need a restart, but after restarting, the game still opens at its default back-buffer size and windowed mode. The saved choice should be read from the stored options when the game starts and applied to the window before anything is sized. A full-screen choice should use the desktop's current display mode. Without this, players cannot change resolution at all, and the game's scale stays tied to whatever size it starts with.

At startup, after AudioManager and StorageContainerIO are initialized, the code reads GraphicsDevice.Viewport.Height straight away. It sets GlobalHelpers.screenHeight from it and computes GameScreen.Scale as that height over 720. Nothing ever looks at the stored options, so the viewport is always the graphics manager's default. I need to read the options first and apply them, so that screenHeight and the scale are computed from the real size.

The options sit in a file named "Options.xm" at the root of the storage container, written as plain XML with a Resolution element. I'll open it through StorageContainerIO.UseStorageContainer, read that element with XDocument, and log any exception instead of failing startup. A missing container, missing file or missing element leaves resolution null, and then I change nothing.

To turn the string into width, height and full-screen, I'll reuse ResolutionHelper.Set rather than parse it again here, so the options screen and startup agree. Its exact behaviour still needs a check. For full screen I take GraphicsAdapter.DefaultAdapter.CurrentDisplayMode, then set the preferred back-buffer size and IsFullScreen on _graphics and call ApplyChanges. This happens before the viewport read, so it gets the new dimensions.

One risk is a value ResolutionHelper doesn't recognise, which could leave width and height at 0. That needs a look, possibly with a guard. A test should pin down four cases: a saved windowed size gives a matching viewport and scale; full screen takes the display mode; a missing file keeps the defaults; and malformed XML is only logged.